Two methods that verify a signed XML document without a supplied certificate each contain the same nested loop. The loop walks the signature's embedded X.509 certificates and records whether any of them checks out. It is verbose and duplicated, so it is hard to read and easy to let drift apart. Please rewrite it in a shorter, clearer form in both places. Behaviour must stay exactly the same: the method returns false only when no embedded certificate verifies the signature.

Today, when `cert` is null, both methods set a `valid` flag to false and loop over `signedXml.KeyInfo`. For each clause that is a `KeyInfoX509Data` with non-null `Certificates`, they loop over those certificates as `X509Certificate2` and compute `valid = valid || signedXml.CheckSignature(signer, false)`. If the flag is still false at the end, the method returns false. Because `||` short-circuits, `CheckSignature` stops being called once one certificate succeeds. The real goal is just "does any embedded certificate verify the signature", and the manual flag and type casts hide that.

I'll express it as a single query. `KeyInfo` is a non-generic enumerable, so `OfType<KeyInfoX509Data>()` replaces the `is` check and cast. A `Where` keeps the null-`Certificates` guard. `SelectMany` with `Cast<X509Certificate2>()` mirrors the typed foreach, which also cast each element. `Any(signer => signedXml.CheckSignature(signer, false))` keeps the short-circuit, so the number of `CheckSignature` calls matches the old code. I keep the negation and early `return false` so the control flow after the block does not change. I'll apply the same expression in both places and add `using System.Linq`. Tests should pin down three cases: a document with one valid embedded certificate passes, a document with no X509 data or null certificates fails, and a document whose only verifying certificate comes after a non-verifying one still passes.